The activity window has no working cross-promotion page for the partner-game promotion. A player can't link the partner game from the activity window or collect the rewards for tasks finished there. We want the promotion's page to let the player link the partner game, show that the link is in place, and let them claim each completed task's reward, which is then credited and marked as fetched.

ActivityWindow maps each ActivityType to a subpage type, but it has no entry for the cross-promotion activities. ActivityMgr does not hold any cross-promotion state and has no handlers for the partner-game protocol. So I'm adding crossInfo and crossAwards (plus the send and receive variants) to ActivityMgr, filled from the 25/1, 25/3 and 25/5 panel packets. The C19xx senders cover the link and task-state requests. The achieve entries get wrapped in the existing InviteFriendAward type, so the reward list can reuse its FetchStatus handling and doesn't need a parallel award model. I'm mapping CrossPromotionActivity, CrossPromotionSendActivity and CrossPromotionReceiveActivity to ActivityMutual, ActivityMutualSend and ActivityMutualSet in the page dictionary.

The test has to cover the whole flow. It opens the ActivitySearch page and switches to the ActivityMutual tab. Pressing Btn_Go should result in crossInfo.isConnect becoming 2 within the wait, and after that Btn_Go must be disabled so the player can't link twice. Btn_Reward opens ActivityMutualReward. Getting task 1 (entry a00000001) should open GetRewardWindow and raise crystal by exactly 30 over what it was before the click. The award with awardId 1 must end up as FetchStatus.Fetched. The test closes the windows in order and finally asserts that no errors were logged, which catches a missing page mapping or an unregistered handler that would otherwise fail silently.